Circle textures made by the drawing helper look slightly blurry or lopsided when drawn. Their size is an odd number of pixels, so the centre, which is the brush's origin, lands in the middle of a pixel rather than on a pixel corner. Circles should render crisp and symmetric, with the border measured cleanly from the true centre.

Right now CreateCircleTexture builds a square of radius * 2 + 1 pixels. It measures squared distance from each pixel's integer coordinate to (radius, radius) and compares that against thresholds of (radius ± 0.5)². The centre sits in the middle pixel, so a half-pixel origin is needed to place it. That offset probably makes the sampling smear the edge when the texture is drawn around the brush's origin. I want an even size of radius * 2. Then the centre, (radius, radius), falls exactly on a pixel corner and lines up with the origin.

With an even grid no pixel sits at the centre, so I measure from each pixel's middle (x + 0.5, y + 0.5) using Vector2.Distance instead of squared integer offsets. Pixels closer than radius - 1 get the fill colour, those closer than radius get the border, and the rest stay transparent. The border stays about one pixel thick, and the shape is symmetric across both axes. Callers that assume the texture is radius * 2 + 1 wide, or that set their origin to match, probably need a check. A test should assert the texture width equals radius * 2, the four centre pixels get the fill, the corners are transparent, and the result is mirror-symmetric.